The menu resource loading code is hard to follow. Locals such as tkr, tll, tbl, tmp1, tmp2 and taf say nothing about what they hold, and several one-use temporaries and redundant casts add noise. The music track count is also written as a literal 5 in the file-check loop, the startup log and the on-screen warning, even though the project already defines NUMBEROFMUSIC for it. I want the code to read clearly and take the track count from one place, so changing the number of tracks cannot leave stale checks behind. Runtime behaviour and log text must stay exactly as they are now.

The loader in MENURES builds an average colour for each planet texture by summing the red, green and blue of a 64 x 64 grid of palette indices into tkr, tll and tbl, then dividing each by 4096. The font reader pulls two offsets into tmp1 and tmp2: the first locates the 97 character x-offsets, the second the glyph bitmap. The terrain file name is built up in taf, starting from "DATA/" and getting the name from chunk 170 appended and upper-cased. None of these names tell a reader what they hold, so every visit to this code means decoding them again.

I rename by role: sum_r, sum_g and sum_b for the colour sums, charxoff_ofs and glyph_bitmap_ofs for the font offsets, and terrain_file for the path. I also drop temporaries that only pass a value along. These are fname, the copy tu of the grey Color32, gn_j5 for the MeshFilter, tmpf3 in the wav sample conversion, and g2k3 for the error line. tmppk3 becomes sample_value because it is still needed. Color32 is a struct, so writing to directly into tnfonts stores the same value that the tu copy did. The wav arithmetic stays the same: subtract 127 and divide by 128 for 8-bit, and fold values above 32767 to negative before dividing by 32768 for 16-bit. The casts on tnbitmapheight look redundant, but I should confirm its declared type is int before I remove them. If it is wider, the cast has to stay.

The music count is the one thing with real maintenance risk. NUMBEROFMUSIC is already declared as 5, yet the availability loop, the log's "All" and "N of 5" branches, and the missing-files listing all use the literal 5. Another file in the same partial class repeats the literal in the on-screen warning, and NUMBEROFMUSIC_AVAIL is initialised to 5. If only some of these sites changed, the warning could disagree with the log. So every such site should use the constant, and the comment about the log's wording should name the constant in place of 5. I am replacing literals rather than counting ALL_MUSIC.Length, because the constant already exists and carries the note that the MS-DOS version has five tracks.

For edge cases, the value is still 5, so nothing changes at runtime today. If NUMBEROFMUSIC ever grows, though, ALL_MUSIC and MUSIC_AVAIL must be at least that long. I need to check how those arrays are sized before relying on it. The zero-track branch is untouched, and the partial-count message keeps its wording apart from the number now coming from the constant.

Related cleanups in the same class fit the same goal. The (float) casts around the map_high expressions can go, since multiplying by 0.25f already yields a float. The plu flag in the bitmap extractors reads better as decoded, because it only records whether a known compression was handled. The fps temporary can be inlined. For that one I need to check that fps_add is a float, so the division does not become integer division.

A check should pin behaviour, not names. For a known mission, the terrain path should be built the same way as before. The averaged planet colours should match byte for byte. The tncharxoff table and font bitmaps should be identical for both 1-bit and 8-bit fonts. The startup log should print the same lines with none, some and all of the music files present.